The angle's center point and inner corner point are only right while the model is still in the work plane that was active when the angle was built. Code that asks for them later under a different work plane, probably the new plate washer placed on a clip angle's outstanding leg, gets coordinates in the wrong frame, so the part lands in the wrong place. Both points should come back correct in whatever work plane is current, so washers and other fittings sit on the angle and are bolted with the rest of the connection.

Right now the angle keeps `cHeel`, `cSecondaryLeg` and `cMainLeg` as plain points and vectors. `GetCenterPoint` and `GetInnerCornerPoint` add the leg thicknesses along those legs to `cHeel`. Those values mean something only in the work plane that was current when they were computed. A caller that has switched planes, such as placement code that works in the main member's or the angle's frame, probably does, gets numbers from the old frame read as if they were in the new one. The result is silently off.

The fix I want is to tie the geometry to something that carries its own frame, and that is the angle beam itself. Right after `cBeam.Modify()` I take `MatrixFactory.ToCoordinateSystem(cBeam.GetCoordinateSystem())` and store the heel and the two leg tips in that local system. The matrix must come after Modify, because the coordinate system is only final then. When a point is needed, a small helper maps the stored points back with `FromCoordinateSystem` of the beam's coordinate system in the current plane. It rebuilds the leg directions as the difference between a mapped tip and the mapped heel. Because I transform points and subtract them, and do not push vectors through a matrix, translation drops out. The mapping is rigid, so the leg vectors keep their length, and the thickness scaling stays the same. The other way would be to make every caller reset the work plane before asking, which is fragile and easy to forget.

Other members that still read `cHeel` or the leg vectors directly need a look to see if they are also called under another plane. The welding code is one of them. The test should build the clip angles with a plate washer on the right angle's outstanding leg. It should check the washer's solid extents against the expected leg position and offsets, and check that the right angle's bolts join the column to the washer.